In the alarm and event windows, typing an alarm or event name that is not in the combo list, instead of picking one, crashes the window. Both the info buttons and the send buttons do this. Nothing is selected, yet the code still looks up an id by the selected index. The windows should instead log that the alarm or event id is invalid and carry on.

Today `get_id` in the alarm form reads `id_list[cbId.SelectedIndex]` without checking the index, and the event form does the same. The alarm send handler indexes by `cbAlid.SelectedIndex` and the event send handler by `cbCeid.SelectedIndex`, also unchecked. When the user types over the list, `SelectedIndex` is -1, so the lookup goes out of range. For the info path I'll map "nothing selected" to `UInt32.MaxValue`, an id that no alarm or event has. `set_alid`/`set_ceid` then leave `obj_info` invalid, and the existing invalid-id logging runs, so that path needs no new branch. The send handlers have no such check, so they get an early return that logs "!! alid invalid" or "!! ceid invalid". That also stops them from reaching `name_list` with a bad index.

The test opens both forms. It sets `SelectedIndex` to -1 and types a bogus name into both combos, to copy what typing does. Then it presses the name and send buttons. For the alarm name button the log should show "!! alid invalid" followed by "id=4294967295". The event name button should log its invalid message, and both send buttons should each end the log with theirs. The same typing test belongs in the recipe and variable forms too.